The billing window, used for issuing a room bill, a quick receipt, services from a room or general services, has fallen out of step with the shared UI helpers and the core sales API. It still refers to billing-mode names, price-kind names and helper options that the rest of the application no longer uses, so the project does not build. The window should work with the current shared code, keep every billing mode behaving as before, and open as a resizable dialog like the other forms rather than maximized. Sales must stay usable.

The form picks its title, its default document kind and how it loads items from a `TrybRachunku` value. It also builds its combo boxes and date pickers through `FormularzPol` and asks questions through `Ui.Pytanie`. Each of these calls uses a name the shared code has moved away from. The modes are spelled `Paragon` and `ZaUslugiPokoju`. Pickers and lists are created with `poprawny: false`. The window is set up with `maksymalizuj: true`. Confirmations pass `domyslnyTak: false`. Service items are fetched with `uslugiZaPokoj:`. The "by price list" price kind is `RodzajCeny.Cennik`. The reservation form is being brought to the same vocabulary (`zPustym`, `edytowalna`), so I expect billing simply breaks the build until it matches.

I want to align the names, not keep compatibility overloads or aliases in the shared helpers. Aliases would leave two spellings for the same option and let new forms drift again. Renaming each call site is mechanical and shows plainly that nothing else changes. The modes become `SzybkiParagon` and `ZUslugPokoju`. This touches the title switch, the check for a PA document, the lock on the document-kind combo, and the fallback to payer id 1. The service query takes `zPokoiPlatnika`, and the price kind becomes `WgCennika`.

Two spots need more care than a plain rename. The first is `poprawny: false` on `Lista` and `Data`. I drop the argument and use the defaults. I still need to look at `FormularzPol` to confirm the default now gives the same look, and is not the "validated" state the old flag was turning off. The second is the question default. `domyslnyTak: false` and `domyslnieNie: true` should both mean the No button is focused. That matters for "issue document X for amount Y?" and for the stays-not-calculated prompt, where a stray Enter must not issue the document or start a calculation. I'll check the signature of `Ui.Pytanie` to make sure the meaning is not reversed.

The window setup goes from `maksymalizuj: true` to `dialog: true`, and that is a real behaviour change. The base size of 1180 by 720, the `Sizable` border, `MaximizeBox` and the 980 by 600 minimum are kept, so the user can still enlarge it. I'll confirm what `dialog` does inside `Ui.UstawFormularz`, probably just the border and position rules, and that it does not undo the `FormBorderStyle` set right after it.

For the price label, `Math.Clamp((int)(-m.Cena), 1, 4)` maps negative prices onto `RodzajCeny`, with the price list falling through to the first case. The rename is only safe if `WgCennika` keeps the same underlying number as the old member. Otherwise -1 would suddenly read "cena pokoju". I need to check the enum values rather than assume them. The nested payment row's `Forma` combo gets the same default-argument change as the main `_rodzaj`.

Tests should go through the same core calls the form makes. In quick-receipt mode, a missing PA kind must be refused. The services-from-room mode with `zPokoiPlatnika: false` and a `pokojId` must return only that room's services. The plain services mode must exclude room services when the user declines. A small check that each `RodzajCeny` value from 1 to 4 still maps to the intended label would pin the enum-order risk. A build of the whole solution confirms that no other caller still uses the old names.